When a run starts, the gameplay HUD shows no friends bar. The ranking already lists friends' rows with their best runs, but the HUD built for the scene lacks the bar that places those friends by their best runs relative to the runner. That bar should be wired up, showing the same rows the ranking shows, so players can compare distances while running.

Right now the ranking setup builds a profile row prefab with a country name and hands it to the ranking's m_poolProfileData pool, and that is where the work stops. The GameplayHUDWindow placeholder gets no UIFriendDistanceCompare child. So the HUD has no friends bar, even though the component probably expects m_pContainer, m_tFriendsParent and a profile-data pool to be set. I'll add a "friends" child to the HUD with its container widget and friends parent. I'll fill it with FillMenuView and point its m_poolProfileDataView at the same pRow prefab. Reusing the row means the HUD shows friends exactly as the ranking does, with no second layout to drift. I do this right after the ranking's pool so pRow already exists. The content hiding when there are no friends should come from the container widget. Whether the component really toggles it still needs a look.

The menu test should extend the ranking play. It taps play, closes the consumable popup, and checks that GameplayHUDWindow is on top. It also checks that the friends' rows, Rival 2 then Rival 5, appear with the same text as in the ranking.